Several scripts in the VR game use local and field names that misdescribe what they hold, which makes the code harder to read and maintain. In the main game script, the object found by the "Player" tag is called `camera1` even though it is the player rig, the loop over the crucifix's children calls each child `parentTransform`, and the array of audio sources is `audioes`. Other scripts have the same problem, with a flag named `doStuff` and a player object named `playerController`. The names should say what each thing is. Behaviour must not change at all.

In `Start`, the script looks up the single object tagged "Player" and stores it in a local named `camera1`. It then reads many components and children from that object: CardboardMove, GvrHead, Camera, CharacterController, and the LeftEye, RightEye, GvrReticle and CrucifixBase children. Only one of those is a camera, so `camera1` hides what the object is. The comment above the lookup already calls it the player object, and the field it ends up in is `playerTransform`. I'll rename the local to `player` so the name matches the tag and the comment. `playerCamera` is already taken by the Camera component, so renaming the local to `playerCamera` would clash with that field.

In `setCrucifixLayer`, the loop runs over `GetComponentsInChildren<Transform>(true)`, which returns the root's own Transform first and then every descendant, inactive ones included. The loop variable `parentTransform` suggests the opposite of what it holds. `childTransform` is more accurate, even though the first item is the root itself. In `doResetGame`, the array `audioes` becomes `audioSources`. The loop variable `audio` can stay as it is.

All of these are local names, so the rename cannot break any callers or serialized data. That is not true of public fields: a public field renamed in Unity loses its Inspector values unless extra work is done. That is one reason to leave the public and private fields of this class alone. The related scripts need the same kind of cleanup. In liftTrigger, the local `playerController` is the player GameObject and not a CharacterController, so it also becomes `player`. In showReturnToMenu and returnToMenu, the private bool `doStuff` actually means "a fade is in progress" and becomes `fading`. It is private and not marked serialized, so renaming it should not affect saved scene data. I still want to check whether any scene or prefab expects it.

Because this is a pure rename, there is nothing new to test beyond "nothing changed". The project must compile with every reference updated, especially all the uses of the fade flag in returnToMenu's draw and undraw branches. A manual run should confirm that the player rig is still found, the crucifix layer switch still reaches inactive children, a game reset still stops every audio source, and the return-to-menu button still fades in and out as before.